The row accessors we use for host, slip and terminal data have mostly been given readable English names such as ProcessBranch, BatchNumber and BankAccount. The work-row identifier is still exposed only under its database column abbreviation, WID. Code that builds update keys, divided-row subqueries and log lines therefore mixes descriptive names with this one cryptic one. Please give it a descriptive name that matches the others. The SQL sent to the database, the log output and all behaviour must stay exactly as they are today.

This file reads the work-row identifier through `WID` on the host data and the `DataRowEditor` rows in many places. `SetHostFromSlip` assigns it from its `wid` parameter. The resend path passes `hostData.WID` back into `SetHostFromSlip` after clearing `RDateTime` and `ADateTime`. The terminal update keys in the write paths append " and WID=" plus the value. So does the key builder that handles Host and Trmnl lines. `buildWhereInfo` fills `WhereWID` and `LogWID` from it. The several log messages print it after `TransMsg(40816)` or `TransMsg(41277)`. The renumbering updates for PEDA and KBAN also restrict on it.

Nothing here is broken at runtime. The problem is readability. Every neighbouring accessor on the same objects already has a descriptive name, such as `ProcessBranch` for PEDA, `BatchNumber` for KBAN and `BankAccount` for IBAN. `WID` is the odd one out, and a reader has to know the schema to tell what it means. Related code elsewhere is getting the same treatment for other fields, for example `PEda` becoming `ProcessBranch`, `Bun` becoming `Portion`, `KBan` becoming `BatchNumber` and `AKubu` becoming `AccountClass`. That makes this the natural point to rename `WID` to `WorkId`.

I rename the property and leave the column alone. Every SQL fragment keeps the literal " and WID=", so the generated statements are byte-for-byte the same. I could add a second `WorkId` property alongside the old name, but then both names would live on and callers would keep drifting. A straight rename lets the compiler find every reader I have to touch. I won't restructure the long concatenations while I'm here. Mixing a rename with rewriting the key strings would make it much harder to confirm that the SQL is unchanged.

A few spots need care even though they are mechanical. The divided-row test compares `WorkId.ToString()` against `OrgNum` as a string, and that comparison must keep using the same formatting. The subqueries that pull PEDA or KBAN from the row with the original number also filter on the work id and REQUESTAGAIN, and the renamed accessor must feed them the same value. In the resend path, the value is read off `hostData` and written straight back into it via `SetHostFromSlip`, which assigns it back from the `wid` argument. After the rename that round trip stays intact only if the read and the assignment both use the new name. The comment on the WriteCSVWrite key, which includes REQUESTAGAIN, and the comment on the key used to set StTranWt, which doesn't, both still describe the code correctly.

Outside this file, the property definition itself has to be renamed on whatever row type backs `hostData` and `DataRowEditor`, probably a shared base or generated accessor. Every other caller in the project still needs a look, and a full build will list them. I'll also check whether anything reaches the property by name through reflection or string-based binding, because the compiler won't catch those.

For tests, the useful guarantee is equivalence. For a representative host row and a terminal row, one divided and one not, with `BatchNumber` both zero and non-zero, the `updateWhere` and `keyWhere` strings should match what they are today. The same goes for the PEDA and KBAN renumbering SQL. The log lines built from `LogWID` and the error-count message should produce identical text. A test that the resend path keeps the same work id after `SetHostFromSlip` would cover the round trip.